When viewing the lines of a destroyed-stock document, each line shows the item's category where the item's code is wanted. Users identify items by their code, so they cannot easily match destroyed lines to stock records. The destroyed-document lines should carry and display the item code of each item unit instead of the category name.

The lines query reads outgoing rows from t_issue_detail_store, joining tblitems_units for the item's id and title and picking up c.title as category_name. The row mapper then passes that category name, or null when it is DBNull, as the fourth argument of the line record, which is the slot the screen shows next to the item name. Users need the item code there. The simplest fix is to select tu.code as item_code from the item-units join that is already present and pass DbRows.Text(lr, "item_code") in that slot, dropping the explicit null check. The category_name column stays in the SELECT; I leave the category join alone, since it adds no cost.

The line record's field for that position, and probably the view or export that labels it "category", need renaming to code. That lives in other files. A missing item unit gives a null code, so I need to check how DbRows.Text treats DBNull. A test should confirm that a destroyed line reports tu.code for its item unit.